The event-provider classes that wire COM connection points carry needless temporaries. Init fetches the connection point into a local and then copies it with a redundant cast. Each event add handler receives the Advise cookie into a local and then copies it onto the sink. This noise should go, so the wiring is easier to read and keep consistent across providers, with no change in behaviour.

Right now Init declares a local UCOMIConnectionPoint set to null. It passes that local as the out argument to FindConnectionPoint, then assigns it to m_ConnectionPoint through a cast to the same type. The add accessor does the same kind of thing: it declares an int pdwCookie, passes it to Advise, and copies it into sink.m_dwCookie. C# lets an out argument be a field, either of this object or of the sink instance. So both results can go straight into their fields, and the locals and the cast can be dropped. The order stays the same. Advise still runs before the delegate is assigned and before the sink is added to m_aEventSinkHelpers, so an Advise that throws still leaves nothing in the list.

One difference: if FindConnectionPoint throws, the field could now hold whatever the callee wrote before the exception. For a COM interop call that is probably not observable. I apply the same edit to the other generated providers so they match. A test should subscribe and then unsubscribe, and check that the stored cookie is the one Advise returned and that Unadvise receives it.